When the object list is reloaded in the alarm settings, the "many objects" mode is never re-evaluated if it was off. The form can therefore stay in single-object mode when the loaded objects call for the multi-object layout. The parameter list is also built even when no vehicles are loaded. The form should pick the correct mode after every reload and show no parameters when there are no vehicles.

After `LoadObjects()`, the refresh path only handles the case where `ForManyObjects` is already true: it keeps the selected type if that type is still listed. When `ForManyObjects` is false, nothing happens, so a form that started in single-object mode never moves to many-object mode, even if the reloaded objects need it. My plan is to add an if-branch for the false case, moving the existing code under else. It sets `ForManyObjects` from `IsForManyObjects()` and then calls `SwitchOptionsForManyObjects()` so the controls match the new mode. I leave the true branch unchanged, so a many-object form is never switched back to single mode here. That keeps the remembered-type handling intact.

Separately, `SetupObjectParams` clears `CBoxParams` and then goes to the parameters cache even when `VehiclesIds` is empty. I will return right after the clear when the count is 0, so the box stays empty. A test should cover three things: a reload with many objects while the form is in single mode switches to many-object mode; the selected type is kept when `ForManyObjects` is already true; and `CBoxParams` is empty when no vehicles are loaded.